The MySQL database configuration tests hold two near-identical test methods. One saves with a plain wrong password. The other saves with the right password followed by ";2". Both build the same form, save it, and expect the same "Access denied" message with no config file written. The duplication should be folded into one test over both passwords, so the shared expectations stay in one place.

Today MySQLSaveWithAWrongPasswordShowsTheServerMessage fills "wrong" into the password field of a DatabaseConfigurationMySQL built from the same DSN connection string. MySQLSaveSendsAPasswordWithASemicolonWhole fills "dbconf_pass;2" into that same form. After Fill, both assert that Save's message contains "Access denied for user 'dbconf_user'" and that the config file does not exist. Only the password differs, so I turn the Fact into a Theory with two InlineData values and pass the password in as a parameter.

The semicolon case has to keep its meaning once it loses its own name. If the password were cut at the ';', the server would receive "dbconf_pass" and the login would succeed. Access denied proves the value was sent whole. I put that in a summary comment, because the second method's name used to say it. The assertions stay exactly as they are, including that no file is written on failure. The other test file gets a similar cleanup, pulling its temporary-folder setup into a shared helper, but nothing here depends on that.